The device-attribute-update task still uses the old subtask-queue names. It imports SubtaskQueues as a namespace and enqueues to QueueName.Default. Those names no longer match the reworked queue API that the other plugins are moving to. The task needs to build again against that API and keep sending its subtasks to the ordinary short-running queue.

Right now this task builds one Subtask per device. The device id is used as both the subtask id and the target, and the task enqueues each one with QueueName.Default, importing SubtaskQueues as if it were a namespace. In the other plugins, SubtaskQueues is now used through a static import, so it is probably a type with QueueName nested inside it. The queue names there are ShortTerm, LongTerm and HighPriority. The task base class in McTaskbase now returns ShortTerm from BeforeEnqueueSubtask and reports Running only for LongTerm. So Default no longer exists and must be mapped.

ShortTerm is the right target. The base default moves from Default to ShortTerm, and these attribute updates are not long-running work that should post Running. I'll change the using directive to a static import and pick ShortTerm. A test should check that a mapped subtask lands in ShortTerm and that no Running result is posted for it.